The search controller, like several other UI controllers in the project, uses throwaway names that make the code hard to read. The acupoint search loops call each child `tran2`. The helper that merges results into the list takes parameters named `l` and `g`. The scroll-height variable is misspelled as `scorllMaxHeight`. Anyone tracing how search results are collected and laid out has to work out what each letter means. The wanted result is the same search behaviour, with names that say what they hold: the result list, the acupoint object, and the scroll panel height.

The search routine walks the model's meridian groups. For each child of the list transform it looks up the matching parent under `model.transform` and checks every child whose name equals the query or starts with it. It then does the same for the children of the "奇穴" node. Every match goes to `addSearchItem`. That helper skips a candidate if an existing entry has the same name, or if either name is a prefix of the other. In the case where the existing item's name starts with the candidate's name, it instead overwrites that slot with the shorter candidate. `handSearchItem` waits for the end of the frame, checks that the list count matches the number of content children, and then fills each child's `SearchItemController.TargetObject` and label text.

None of this is broken. The problem is names. `tran2` appears next to `tran` and tells the reader nothing, even though it is always an acupoint transform. `l` and `g` in `addSearchItem` hide which argument is the accumulating list and which is the candidate. That matters because the replacement branch assigns the candidate into the list, and with single letters it is easy to misread which object wins. `scorllMaxHeight` is misspelled, and "Max" only partly fits: it holds either three item heights or fewer, depending on the child count.

I'll rename `tran2` to `point` in both loops and rename the parameters to `list` and `point`. The caller already calls its collection `list`, so the same word now means the same thing in caller and callee. In `handSearchItem` the parameter also becomes `list`. The height variable becomes `scrollHeight`. Other UI controllers get the same kind of cleanup in the same pass. That means descriptive names for the exit and share-button layout values and `buttonRect` instead of `rect2`. It also covers dropping an unused `py` and `dy`, a redundant `base.` qualifier, a doubled parenthesis and a stray semicolon.

I could also restructure the search, for example by folding the two near-identical match loops into one helper or tidying the prefix-merging logic. I'm not doing that. Either one would change control flow, and the point here is a change a reviewer can confirm is behaviour-neutral at a glance. The early-`break` semantics and the `handledIndex` bookkeeping stay as they are.

The main risk in a rename is collision or shadowing. `point` is local to each loop body, and the method where the loops run already has its own `list`. `addSearchItem` is a separate method, so its `list` parameter doesn't clash with the caller's local. `handSearchItem` declares a local `tran` inside its loop, not `list`, so the parameter name is free there. In the layout code, `scrollHeight` must replace every use, including the `sizeDelta` assignment on `ScrollPanel`. Otherwise the build fails. The renamed parameters are only used inside their own methods, but I'll still grep the project to confirm nothing depends on the old names.

Since behaviour shouldn't change, the check is the same search run before and after. A prefix query should give the same result count in the "处理结果" log line and the same labels in the same order. The case worth pinning down is a query where a longer name comes first and a shorter prefix name comes later. The shorter object must still replace the earlier entry at its original index. Exact duplicates must still be dropped. With fewer than three and with more than three results, the scroll panel height must still come out as the item count times the item height, capped at three items.